The wallboard controls still live under the old Galdevia.DALNORIX namespaces, while the rest of the product is moving to Galdevia.SBCC. The statistics settings window should sit in Galdevia.SBCC.Wallboard.Controls and refer to the business logic, foundation and drag-dock types under their SBCC names. Otherwise the controls assembly stops compiling once its dependencies are renamed, and the wallboard becomes unusable.

StatisticsSettings, a RadWindow, is declared in Galdevia.DALNORIX.Wallboard.Controls. It imports the DALNORIX business logic, entities, foundation, managementService agents and DragDockPanels namespaces. In the handler that sets a manual font size, it also builds the FontStyle with a fully qualified Galdevia.DALNORIX.Wallboard.BusinessLogic.Entities.FontStyle. That qualification is there because the name clashes with a FontStyle from the System.Windows imports. So a simple change to the using lines would miss it, and the namespace declaration has to move as well. The fix is to rename the prefix everywhere in the file: the usings, the namespace, and that qualified constructor. I keep the full qualification rather than adding a FontStyle alias as QueueStatisticsCellControl does, so the rename stays purely textual and nothing else in the file changes.

Behaviour stays the same. The new FontStyle still replaces the old one, and the value from ManualModeFontSizeUpDown is still truncated through the double-to-int cast. The partial class's XAML probably declares x:Class with the old namespace and needs the same rename, or the generated half won't match. Any XAML xmlns references and other controls in the same namespace need a look too. No behavioural test applies. The check is that the project builds with no leftover DALNORIX references and that the settings window still opens and applies a manual font size.